In the support tool's key check, the local flag that records whether the "milestone_1" table upgrade entry was found is named `milestone1Is`. The name reads awkwardly and hides its meaning. It should state clearly that it marks the milestone as found, so the check is easier to read and maintain.

The key check loads the table upgrades into a list. When a "milestone_1" entry exists, it removes the first such entry so the dumped list leaves it out once, and it sets a boolean. Later that boolean decides whether to log "Milestone One found." and set the message to "Support_MilestoneOneFound". The flag is called `milestone1Is`, which tells a reader nothing. I'm renaming it to `milestone1Found`, which matches the log text and the message key.

This is a rename of a method-local variable only. Its declaration, the assignment inside the branch that removes the entry, and the condition that picks the message all change together. Nothing outside the method can refer to it, so no other code needs updating. Behaviour stays the same: the same entry is removed, the same message is logged, and the same resource key is chosen. No new test is needed, though any existing test of the found and not-found paths should still pass unchanged.